Several operations on the clock report success or leave state behind when they should not. LerConfigRede always returns port 0 instead of the configured port. A busy REP makes the date/time read return true with empty outputs. The local user cache gets the user even when the device rejects the write. Reading the AFD breaks when the log holds exactly a multiple of 1000 records. Broadcast discovery and failed connections leave sockets open, and one table-building error is swallowed without any log. Callers need honest return values and no leaked sockets.

The clearest case is the network config read. The JSON path sets ip, netmask and gateway from the reply but never touches porta, so LerConfigRede hands back 0 even though LerConfigRedeV2 on the same clock reports 8080. The reply already carries Port, so I assign it with a ushort cast. The existing test that pinned 0 has to expect 8080 instead.

The status handler for the head command logs "REP não está ocioso!" when CMD_REP_NOT_IDLE is set, then falls through to the final return true. A comment even says so: the call succeeds and every output stays empty. A caller cannot tell that from a real reading, so the busy branch should return false like the unknown-status branch does. The now-misleading comment goes away.

The three user-write paths share one pattern. After sending to the device they update m_usridClass.ListUsers, either replacing the entry with the same PIS or appending. The comment says this happens whether or not the device accepted it, so one rejected write leaves the cache listing a user the clock does not have. I gate the update on st being non-null with isOK set. In the photo path I use gravouUsuario. I do not move the cache code or change how it matches PIS.

For the AFD, the reader treats a batch of exactly 1000 lines as a sign that more may follow and asks for the next batch from the last NSR plus one. If the log ends exactly on that boundary, BuscarAFD can still succeed but return an empty batch. The loop then probably goes on indexing into an empty loadAFD. The simplest fix is to also end the read when the new batch has length zero. A test should write records until exactly 1000 exist and check that LerAFD yields exactly 1000 and then stops. It should also keep the existing larger multi-batch run, adjusted for the records already marked.

Two resource leaks need fixing. In the UDP broadcast discovery, the UdpClient is declared inside the try, so nothing closes it when a SocketException is ignored or on the normal path. I hoist it to null before the try and close it in a finally. In the connect routine, the generic catch logs and returns ErroOutro but leaves m_Socket open. The next Conectar would then replace a live socket, so I close it and null it there. I only touch the failure path.

Last, the method that builds and returns a DataTable has an empty catch (Exception). A failure just becomes null with no trace. I log the message and stack trace through OnLog and keep the null return, so callers see no behaviour change. Around this file, the companion work moves certificate acceptance onto the library's own requests and tightens other cleanup paths. The tests cover the port value and the exact-1000 AFD case, and the user-cache gating should get a case where the device rejects a write.